The account-deletion page in the app has all its user-facing text written inline: alert titles, the error shown when deletion fails, the duplicate-account warning, the salon-choice prompt, the confirmation text and button labels. The same messages are repeated across several pages. It also compares the greeting against the " me connecter" literal to detect a signed-out user, and it uses inline SecureStorage key names for the saved login. Wording drifts easily, and a small change to the label or a key breaks behaviour in other places. These texts and keys should have one shared definition. What users see and what is stored must stay exactly the same.

Today this page builds every alert from inline literals. The same "Gestion du compte" title and the "La suppression de votre compte semble ne pas avoir fonctionné correctement…" text appear in three catch blocks, each with "OK" as the button. The duplicate-account warning uses "Attention", "En savoir plus..." and "Continuer". The FAQ page is opened with the "FAQ" title, and the salon picker gets its prompt inline. The final confirmation builds its text with string.Format around the salon name. The signed-out check compares Bonjour_st with " me connecter". When the last account is deleted, SecureStorage.Remove is called with "identifiant" and "motpasse".

The cause is duplication across pages. The main page, the password-reset page and the salon list repeat error texts, and the main page and the salon list repeat the same " me connecter" comparison. The main page reads the same two SecureStorage keys for auto sign-in. Nothing ties these copies together. If someone edits the greeting label, or renames a key in one place, the signed-out test or the credential cleanup stops working without any error.

I'm putting the messages in a Message_cl class under a telsadex.configuration namespace, and each page gets a using for it. Here the title becomes titreparametrecompte_co, the error becomes erreursuppcompte_co, the button becomes btok_co, and the deletion confirmation becomes confirmation_deluser_co. The warning, FAQ and salon-prompt texts get their own constants too. The signed-out marker and the two storage keys belong to the user model, so they go on User_cl as connexion_co, connexion_auto_identifiant_co and connexion_auto_motpasse_co. Full localization resources were another option. But the app is French-only, and the project already uses an _co suffix for constants. Static constants are enough for now and keep the call sites easy to read. The "Oui"/"Non" labels of the deletion confirmation stay inline for the moment; that is a remaining gap.

The values must be identical, character for character. connexion_co has to keep its leading space, or every signed-out check becomes true or false the wrong way. The storage keys must stay "identifiant" and "motpasse". Otherwise a device that already holds credentials would fail to auto sign-in and would never have them removed. confirmation_deluser_co must keep its single {0} placeholder for the salon name, or string.Format will throw or drop the name. The exception-detail suffix from Outils_cl.Afficher_exceptionmsg_si_debug is still appended after the shared message.

Behaviour should not change at all. A true result from the duplicate warning still opens the FAQ and ends the call. Missing salon details still cancel quietly. The spinner is still reset before the alert in the catch. Besides this page, the main page, the password-reset page and the salon list switch to the same constants, and other pages probably need the same work. I still need to check where Bonjour_st is assigned " me connecter", probably in User_cl's sign-out or reset code. That assignment must use connexion_co too, so the value written and the value compared come from one place.

A test should compare each new constant with the text it replaces, most of all the " me connecter" marker and the two storage keys. It should also format confirmation_deluser_co with a sample salon name and check the name appears. Finally, it should check that deleting the last account clears both stored keys under the constant names.